The MainWindow code has cryptic or misleading names and awkward forms that make it hard to read. The brush helper is called `Ui.B`, nullable values are spelled out as `System.Nullable<Point>`, and some locals and fields have names that hide their purpose. The code should read plainly, with names that say what they are and idiomatic C#. Runtime behaviour must stay exactly the same.

In this file, status text, the drag-handle dots and the queue reorder marker all get their colours through `Ui.B(...)`. The one-letter name tells a reader nothing. The drag tracking also stores its press point as `System.Nullable<Point> pressed`, which is noisy next to the usual `Point?`. I am renaming the helper to `Ui.Brush` across the project, not just aliasing it, so no caller is left using the short name. That means every call site in the other MainWindow partials and dialogs changes in the same pass: page title, bookmark labels, dialog backgrounds and document brushes. The helper itself, probably in the Ui class, has to be renamed too. Any call I miss will fail to compile, so the compiler catches gaps for me.

Other clean-ups go along with it. `transfer` becomes `transferCancellation` because it is a CancellationTokenSource. `downloads` becomes `pauseResume` because that button toggles the pause state. `release` becomes `releaseLink` to match `ReleaseLink`. The `WebBrowser` and `DialogResult` using-aliases go, and `WebView2` is named directly. I also need to check that nothing else relies on `DialogResult` meaning the WinForms type, since WPF's `Window.DialogResult` is a bool? property. `Ui.Columns` gets called with plain arguments rather than an explicit array, which works if it takes params. Everything is a rename or syntax change, so a build plus the existing UI behaviour checks should be enough. Queue drag reordering is worth a quick manual pass, because `pressed` is captured by a closure.